An RTAlarmIndicator in bar-line mode, tied to a vertical RTBarIndicator, draws its alarm line outside the plot area when the alarm limit lies past the top of the scale. For example, a high alarm at 110 on a 0..100 scale is painted above the plot border. It should be clipped to the plot area like the rest of the chart. This must hold for both public constructors: the one taking an Axis and the one taking PhysicalCoordinates. Today neither gives the expected result.

Both RTAlarmIndicator constructors that take a plot set only their own fields. The Axis overload sets primaryAxis and the scale. The PhysicalCoordinates overload calls SetChartObjScale and sets primaryPlot. Neither calls InitDefaults. The default settings that other construction paths probably establish, likely including clipping to the plot area, are therefore never applied to these objects. So a limit that maps above the plot area, such as 110 on a y range of 0..100, is drawn wherever the transform puts it, out in the margin.

The fix I want is to call InitDefaults at the start of both constructors, before any constructor-specific assignments, so those assignments still win. I'd rather not special-case clipping in the draw code. The missing initialisation probably affects more than clipping, and routing both constructors through the shared defaults keeps them consistent. I still need to check that InitDefaults doesn't reset anything these constructors rely on, such as the default LinearAxis that the transform-only overload expects to exist.

The test should run against both constructors, so it is a Theory over a flag. I'll use a 0..100 y scale with a plot area of 0.2..0.8 by 0.1..0.9 in a 200×200 view, a HIGH_VALUE_ALARM at 110 (device y 4 per the test's comment), and a centred vertical bar. With RT_ALARM_BARLINE set, the pixel at (100, 4) sits above the plot area on the bar's centre, and it must stay the white background after the view draws.